The clinical lookup tests seed their data with table and column names that no longer match the real database schema. Item, composition, generic and procedure rows end up in the wrong places or under the wrong flags, so inserts fail or the lookups find nothing. The lookups being tested, such as CSSD kits, generic and composition search, dental treatments and physiotherapy procedures by department, then go unchecked. The seed data should use the real schema so each lookup runs against rows shaped the way production stores them, and the existing expectations stay meaningful.

The fixture setup for ClinicalLookupTests fills many reference tables in one pass before the tests run. Several of those inserts are written against names that the lookup queries probably do not use. Compositions go into a COMPOSITION table and generics into GENERIC. Dental procedures carry their category in DC_CODE, the active flag is PDC_ACTIVE, and physiotherapy procedures are marked only by PDC_MODULE = 'PHY'. ITEM_MASTER rows have no kit or sterile flags at all. The kit lookup, then, can only tell kits apart through MED_PRODUCTION.

The cause is drift between the fixture and the schema. As I read the real structure, compositions (CM_CODE, CMC_DESC) live in GENERIC, and the generic entries that point at a composition live in GENERIC_ENTRY. The dental category column on PROCEDURES is PDC_DENTALCAT, and the status column is PDC_STATUS. Physiotherapy is flagged with PDC_PHYSIO rather than inferred from the module. ITEM_MASTER has ITC_CSSDKIT and ITC_STERILE, which the kit lookup probably filters on. I correct the seed to those names and leave the tests' expectations alone.

For the item rows I mark both I-K1 and I-K2 as CSSD kits. I-K1 is non-sterile and I-K2 is sterile, which matches the PMC_STERILE values already on their MED_PRODUCTION batches. I-IT1, the paracetamol tablet, gets 'N' for both flags, so it stays out of any kit result. The composition and generic rows keep their codes and descriptions (I-CM1 and I-GE1) and only move tables. That keeps every downstream reference, including ITEM_MASTER.CM_CODE, consistent.

For PROCEDURES I rename the columns in the multi-row insert but keep the values in position. I-T1 and I-T2 still carry 'I-DC1' as their dental category, and I-T2 still has status 'N', so the inactive-exclusion case survives. On I-PH1 and I-PH2 I drop the 'PHY' module value to NULL. I set PDC_PHYSIO with a separate UPDATE on those two codes rather than adding a tenth column to every tuple in that long insert. Widening all eight tuples would be noisy and easy to misalign. A targeted UPDATE states the intent plainly and leaves the other rows on whatever default the column has. I should still check that the default does not read as 'Y'. If it did, the lipid and dental rows would leak into the physio lookup.

The same kind of drift shows up elsewhere. In ClinicalFileTemplateTests, the LAB_RESULT insert now needs BMC_CNT, BMD_DATE and PD_CODE, probably because they are part of its key or not nullable. There, I-B1 gets counts 1 and 2 so the two unviewed rows stay distinct. Other fixtures that touch COMPOSITION, GENERIC, PDC_ACTIVE or DC_CODE probably need the same treatment, and I still need to search for them. Any lookup query that still references the old names would also need a look, though I expect those already use the real schema.

The tests that matter most afterwards are these. The kit lookup should return I-K1 and I-K2 and not I-IT1, with sterility reported per kit and I-K1's zero-quantity batch IB-200 handled as before. Generic and composition search should resolve I-GE1 through I-CM1. The dental lookup should include I-T1 and exclude the inactive I-T2. The physiotherapy lookup for department I-DP1 should return I-PH1 only, which shows the PDC_PHYSIO flag and the department filter both apply.